Attaching disks and changing a virtual machine's state through the WMI operations is awkward today. Attaching a host physical disk by number means passing the disk number second, ahead of the other values. Attaching by object path leaves the timeout optional. A plain state change needs an options object. Each job wait also needs its own hand-written progress callback. I want simpler entry points for these, plus a ready-made callback that reports each job and then paces the polling.

The existing operations already do the work. ValidatePathAsync takes the connection, then the disk number, then name, count, optional limit, callback and token. ConfigureObjectAsync attaches by object path with an optional language. ApplyProviderAsync currently takes the system, an options value, a callback and a token. So I only need thin forwarders, not new WMI logic. One forwarder takes the disk number last and passes it to ValidatePathAsync in its proper slot. Another requires the limit as a plain int. ConfigureObjectAsync probably takes it as nullable, so the int converts on the call.

For the state change, I call RequestStateChange with the state cast to ushort and hand its result and the out job to RetryWithDelayAsync. The out variable is assigned before the next argument is read, so the job is ready when it is passed. This new overload sits beside the existing ApplyProviderAsync. I still need to check that no call site becomes ambiguous between the options form and the state form.

The progress callback factory, jcp, runs the action on each job and then awaits Task.Delay with the interval and the token. The delay therefore sets the polling pace. An interval of -1 would wait forever, and other negative values make Task.Delay throw. Cancelling the token ends the wait with a cancellation exception instead of another poll.

Tests should cover these points:
- The disk number reaches ValidatePathAsync in the right position, since the reordering is the whole point of that forwarder.
- The limit is forwarded unchanged.
- The callback calls the action once per invocation, before the delay.
- The callback stops promptly when the token is cancelled.